The shared helper functions that the vendor record window relies on (the message box, and across the application things like jurisdiction/office setters, client-name lookup, the profile global and date helpers) now live under the ZipCodes namespace rather than AppFunctions. The vendor record window still imports and qualifies calls against AppFunctions.Functions, so it no longer lines up with where those helpers are. The window's validation messages (account number out of limits, duplicate vendor number, missing vendor name, file number, candidate names) need to keep appearing exactly as before, with their text, captions and flags unchanged, once the helpers are referenced from their current home.

Right now the vendor record window pulls in the shared helpers with a static import of AppFunctions.Functions. It also calls MsgBox with the full AppFunctions.Functions prefix in every validation branch. Those branches cover an account number that is zero or less or above 9999999, shown with the window caption and flag 0x10, and an account number already found by the Seek on oIvMaster. They also cover an empty vendor name, an empty file number, and empty candidate last or first names on the second tab. After each message other than the duplicate-vendor one, focus goes to the relevant SLE and the method returns false.

The helpers now live under ZipCodes.Functions, so these references point at the old home. The other windows that share them are getting the same treatment. CandInfoWindow moves its XSetJuris, XSetOffice, GLOoIVMASTER, MsgBox and XFECName calls. EditHistory moves GLOnPROFILE, XDateToday, XClientName, MsgBox and ACompare. AccountCodeWindow moves MsgBox and YesNoBox. This file has to follow so the whole project resolves against a single namespace.

The change is mechanical. I swap the static import for ZipCodes.Functions and rewrite each qualified AppFunctions.Functions.MsgBox as ZipCodes.Functions.MsgBox. I thought about simply dropping the qualifier and leaning on the static import. However, the fully qualified form is probably there to steer clear of a clash with another MsgBox that the XSharp or VO runtime imports could bring into scope. So I keep the explicit qualification and change only the namespace part.

Nothing else in these methods should move. The message strings, the duplicate-vendor text built from the _fano, _fcompany, _flookup and _ft2 fields, the captions, the 0x10 flag, the SelectTab calls, the SetFocus targets and the false returns all stay as they are. Some calls rely on the static import without a prefix, such as Str2, AllTrim, Empty and GetIVar. Some of those probably come from XSharp.RT.Functions. If any of them were supplied only by the old helper class, they now need to resolve through ZipCodes. It is worth checking that no unqualified helper in this file becomes ambiguous or goes missing. I should also grep the rest of the project for any AppFunctions references that are left over.

For verification, the project needs to build with no leftover AppFunctions references. A check on the vendor window should confirm that each validation path still shows the same message and caption. It should also confirm that each path other than the duplicate-vendor one still returns false and focuses the correct field. Cases to cover are an account number of 0, an account number of 10000000, an existing vendor number, a blank name, a blank file number, and blank candidate names.